The shared Install utility is moving its public members from Pimero-prefixed names to Gartarel names, matching its internal fields, and the process checks need to recognise the program when it runs under Mono. The updater still calls the old names, so it has to move to the new API. Upgrades must keep working exactly as before: the same installation kinds, ports and service start behaviour.

The updater calls into Install in at least four places. A server upgrade creates the new data folder as PimeroInstallationTypes.ServerServer, passing the old server and chat ports plus 8084 and 8085 for sync. A client upgrade picks ClientNetwork when oldLocalConfig.SyncWithServer is set and ClientSingleUser otherwise. InstallService checks PimeroServiceRegistered before it shows START_SERVICE_MSG. Once Install exposes GartarelInstallationTypes and GartarelServiceRegistered, I point these calls at them. ServerServer maps to Server, ClientNetwork to Client and ClientSingleUser to Standalone. I keep every other argument as it is, so the only thing that changes is the names.

What worries me is the enum mapping. A wrong pairing would still compile but would write the wrong installation type into the local config. I still need to check how CreateNewData branches on each value, to confirm that Server, Client and Standalone really mean the old three. I should also search the rest of the solution for leftover Pimero-prefixed Install calls. The closer is being moved the same way, and there may be others. A test should cover three cases: a server upgrade yields the Server type with ports 8084 and 8085 and the sync flags unchanged; a client upgrade yields Client or Standalone according to SyncWithServer; and the service branch is taken only when the service is registered.